The main menu animation code in MainMenuUI is full of noise that makes it hard to read and review. The bot class stats boxes and the team claim-spot buttons do their position arithmetic with explicit float casts on plain integer loop indices, even though the surrounding float literals already force float arithmetic. The rest of the partial class is being tidied the same way. I want these expressions written plainly, with every box and button landing exactly where it lands today and with the same timing.

The stats-box loops and the claim-spot callbacks in this part of MainMenuUI compute animation durations and screen offsets from integer indices. The show loop gives each of the seven botClassStatsBox entries a duration of 0.5f + ((float)i * 0.1f). The hide loop uses 0.5f - (float)i * 0.05f. When a team spot is released, the completion delegate places teamClaimSpotButton[spot] with 0.2f * ((float)spot) on the left side and 0.2f * ((float)spot - 4) on the right side. Each cast sits on an int that is immediately multiplied by a float literal. That multiplication already promotes the int to float, so the cast adds nothing but clutter.

The reason to touch this at all is consistency and readability. The rest of the partial class is losing the same kind of redundancy: the (float)Screen.width casts, the new Func<float, float>(...) wrappers around easing methods, the ((UIObjectData)...userData) casts, and a temporary UIAnimation variable that only existed to set onComplete. These few expressions would stand out as the last ones still written the old way.

I need to check each rewrite for identical results, not just similar ones. For (float)i * 0.1f versus i * 0.1f, the int-to-float conversion happens before the multiply in both forms, and precedence against the surrounding plus or minus is unchanged, so 0.5f - i * 0.05f still means 0.5f minus the product. The right-side case is the only subtle one. Written as (spot - 4), the subtraction now happens in int before promotion rather than in float. Here spot is a small index into the eight claim-spot buttons and this is the else branch, so the result is a small integer either way. Integer subtraction at that size cannot overflow or lose precision, and converting it to float gives exactly the value the float subtraction gave.

What I must not touch is the integer division in the vertical offset expressions. Both the positionFromBottom call and the target y in positionTo use i / 2, and the nested conditionals pick 6, 4 or 5, 3 for the last two boxes. That i / 2 truncation is deliberate: it pairs boxes into rows while the i % 2 term splits them left and right. Adding a cast there, or moving one, would break the layout. So I limit the edit to the casts that are provably redundant and leave every other expression, easing function, duration and the trailing true argument exactly as they are.

The other edits in the partial class only work if their targets already have the right types, and each of those files still needs its own look. Passing Easing.Exponential.easeIn directly compiles only if positionTo accepts a delegate type the method group converts to. Dropping the UIObjectData casts assumes userData is already typed that way. Removing the System using in one file assumes nothing else there still needs it. That last point probably holds once the Func wrappers are gone, but it is worth a compile.

Verification is mostly the compiler plus a visual check. The menu should build cleanly. Opening and closing the bot stats panel should stagger the seven boxes with the same durations and land them in the same two-column rows. Releasing a claimed spot on either team should slide its button back to the same vertical slot. If there is any automated check, it should pin down the computed durations and the y positions for indices at both ends, 0 and 6 for the boxes and the first and last spot on each side, since a precedence or truncation mistake would show up there first.